Signing in does not use everything it should. Settings passed on the command line are not applied when the sign-in screen starts. The PIN field is prefilled from a separate stored PIN value instead of the stored user name. After a first-time login, the PIN screen opens directly and skips the silent-login handling. Silent and scripted sign-ins, such as the hub's e-mail-and-PIN flow, should fill the field from the stored name and carry straight on.

At startup, the code closes the contact panel and then calls SetUsernameAndEmail. If GeneralData.UserEnteredPin is non-null, it copies that value into userEnteredPin.text. ShowEnterPinScreen does the same during a silent login before it calls OnClick_Pin_Next. But the first-time-login path, after it sets firstTimeLogin on the contactingServer panel, calls enterPin.Open() directly. That path never reaches the silent-login branch, so a scripted sign-in stops on the PIN screen. Nothing at startup reads the command-line parameters either, so values passed that way never reach SetUsernameAndEmail.

My plan is to call ProcessCommandLineParamaters just before SetUsernameAndEmail, so whatever it sets is already in place. I will make GeneralData.UserName the single source for the prefill, both at startup and in ShowEnterPinScreen, and update the summary comment to match. The first-time path will go through ShowEnterPinScreen rather than opening the panel itself, so every route to the PIN screen shares one behaviour.

GeneralData.UserEnteredPin may still be used elsewhere, and that needs a look. The null guards stay as they are, now checking UserName. A test should sign in to the hub with an e-mail and the PIN the server sends, and confirm it returns to the hub's course list.